The file log writer in AT.Platforms.DotNet.Logs has two faults. When the log target is switched to a different directory or file name at runtime, the previous writer is never closed, so its file handle and resources leak. Its constructor also opens the file writer before it checks its arguments. A null or empty log directory or file name should fail cleanly without touching the file system, and the suspended flag should never throw.

Right now the constructor builds a FileWriter and a TextStreamWriter before it checks logFileName and logDir. Bad arguments therefore still create writer objects, and those may touch the file system or hold resources, before the ArgumentNullException is thrown. The method that retargets the log just overwrites _textStreamWriter with a new instance. The old writer is never disposed, so every change of directory or file name leaves a writer behind. The IsSuspended property also dereferences _textStreamWriter directly, so it throws if the field has not been assigned.

I'll move the writer creation in the constructor so it runs after the argument checks. In the retarget method I'll keep a reference to the old writer and swap in the new one. If console output is enabled, I'll redirect Console to the new writer, and only after that dispose the old one. Disposing before the swap would leave Console.Out, or a concurrent logger, briefly pointing at a closed writer. The old writer can be null, so I'll check for that.

IsSuspended will report false when there is no writer, and setting it will do nothing in that case. This is defensive only. I should look at whether other members, such as write or dispose paths, also assume the field is non-null.

Tests should cover three things. The constructor throws on a null or empty logDir or logFileName. After a retarget, the previous writer is disposed. Console output goes to the new writer.